The code that decides how an info type change is carried out compares VALUETYPE against bare numbers: 5 for a lookup-backed field and 0 for a plain text field. The same magic numbers appear in both the apply path and the pre-check path. A reader can't tell what 5 or 0 means without the comments. If the values ever drift, the two paths could also fall out of step with each other. Please express these checks using the existing named value-type enum. Every case must be classified exactly as it is today.

Right now the classification of an info type change is a chain of if/else tests on VALUETYPE and TABLENAMEID. A VALUETYPE of 5 means the field is lookup-backed. A VALUETYPE of 0 means it is a plain text field. TABLENAMEID 1 picks the list lookup and 3 picks the role lookup. The chain yields NoValueChange, ValueTypeChange, UpdateListLookupITC, AddtoListLookup, AddtoRoleLookup or ExtractFromListLookup, and anything else stays Unhandled. Further down, the per-row step checks again for an old list lookup (VALUETYPE 5, TABLENAMEID 1) before parsing dataItem.VALUE as a long. The sibling routine that pre-checks a change has the same chain and the same per-row test on dd.VALUE, also written with literals.

This is a readability and consistency problem, not a behaviour bug. The numbers 5 and 0 only make sense through the surrounding comments. The two routines have to agree on the rule table, and matching literals by eye is a poor way to keep them aligned. The value-type enum EInfoValueType already names these values as LookupIndex and String. Casting them to int at each comparison keeps the comparison against the int column and makes each branch say what it means.

I'm deliberately leaving TABLENAMEID 1 and 3 as literals. I would need to look for an existing enum for the lookup tables before touching those. Inventing one here would broaden the change beyond what the value-type enum already covers. I'm also not merging the two chains into a shared helper. That would be a worthwhile refactor, but it changes structure. The goal here is a purely mechanical substitution that keeps branch order and semantics identical. Branch order matters: the first branch has to stay first so that same-type non-lookup changes are still a plain rename, even though later tests might also match.

The substitution is only correct if EInfoValueType.LookupIndex really has the integer value 5 and EInfoValueType.String really has 0. I need to confirm that in the enum's declaration before relying on it. If either differs, every branch silently reclassifies. Both files must change together, including the per-row TryParse guard in each, so that the pre-check and the apply step still agree on which rows count as list lookups.

A test should pin down the classification table. It should cover old and new with the same non-lookup type, two differing non-lookup types, list to list, string to list, string to role, list to string, and an unmatched combination such as a role lookup to a string staying Unhandled. It should also check that a list-lookup row whose VALUE isn't numeric still throws in the apply path. In the pre-check path, that same row should still leave the usage count untouched.